The fixed-size character-array property getters on this native record wrapper never detect a null native pointer. When the wrapper holds no native record, reading any of these array properties dereferences a small bogus address and crashes instead of returning null. The getters should return null when there is no underlying record, and copy the field contents only when one exists.

Each sbyte array getter declares __ret as null and then guards the copy with a check like (nint) __native + 9 != 0, using that field's own offset (9, 20, 29, 38, 99, 130). That tests the field's address, not the record pointer. When __native is null the sum equals the offset, which is non-zero, so the branch always runs. The getter then allocates the array (11, 9, 9, 61, 31 or 260 elements) and reads from a near-null address. The existing comment on the first getter already notes that the guard never actually guards the read. The null return path is therefore dead.

The fix is to test (nint) __native != 0 in every getter and leave the offset arithmetic to the copy inside the branch. I could add a separate null check in front of each getter. But the guard is already in the right place and only tests the wrong expression, so correcting the expression is the smallest change. The stale comment on the first getter should go. The comment on the error buffer describing its layout and the 260-byte copy stays, since that is still true. It is probably worth checking whether setters or other generated accessors in this file share the same mistake. A test should build the wrapper around a null native pointer and assert that each array property returns null. It should also check that a real record still yields arrays of the expected lengths with the right contents.